The duel test checks the slicing cutscene, the time scale and the winner text, but not the blood the cut meat leaves behind. We want coverage that meat hitting meat and the ground leaves exactly the expected stains, collected under the trash object, and that they are cleared once the camera has moved away.

Right now the slicing test stops at the animator states, the time scale returning to 1, the camera depth and "P1 WINS". Nothing checks what the `Meat` pieces in `bodycut` do on collision. After the slice I want to send one meat-on-meat hit and two meat-on-Ground hits with a short wait between them. Then I assert that the object named `__Trash__` holds exactly one child. A meat-meat contact or a repeated ground contact should probably not add more stains. I look up the trash transform once and keep it, so I can check it again later.

For cleanup, after the winner check I move `Camera.main` to x=30, wait 0.1, and expect the trash to be empty. That probably confirms stains are removed once out of view.

This only works if the meat children are really part of the `bodycut` prefab. In the level setup, `EngineLoop.Prefab` is called before the meat is added, so I register the prefab after building it. I do the same for ragdoll and head.